This command handler calls the TestConnectProfil delegate without checking whether it is set. The other handlers do check. When no connection-test profile is assigned, the handler throws instead of behaving predictably. It should handle a missing delegate the way its sibling handlers do.

Right now the handler clears the list box and then invokes argument.TestConnectProfil straight away, passing the add-item callbacks. If that delegate is null, the call throws a NullReferenceException before any of the status logic runs. The comment next to the call already admits it skips the null check the other handlers use. The returned value goes into first_LoadProfil. A nonzero value is treated as a lost association and triggers recovery, and if recovery also returns nonzero the command is abandoned before a frame is built.

I'll guard the call with a null check and return -1 when the delegate is absent. That makes a missing test count as a failed connection, so the existing nonzero path with recovery and possible abandonment applies. Defaulting to 0 would instead let the command proceed unchecked. The comment needs updating to match. A test should run this handler with TestConnectProfil set to null and check that it doesn't throw and that the recovery branch is entered.